This settings window and several neighbouring files carry casts that do nothing. Examples are converting a font name that is already a string, or converting a value to the type it already has. The casts clutter the code and hide the casts that really matter. They should be cleaned out with no change in behaviour: fonts and the audio sync slider must keep working exactly as now.

In the title and credits font handlers, the code builds a WPF FontFamily from `dlg.Font.Name as String`. Name is already a string, so the `as` changes nothing, not even when the value is null. When the settings are assigned, `_levelSlider.Value` gets `(double)_saveSettings.AudioSyncLevel`. AudioSyncLevel is probably already a double, or a numeric type that widens to double implicitly. Either way the explicit cast adds nothing. If it were decimal, dropping the cast would not compile, so the build will tell me. I'll keep the `(decimal)` cast on UserTalmedorDuration, because the seconds and minutes arithmetic depends on it.

The same pattern shows up in the other files: Double casts on cursor coordinates, an int cast on an id, `as` casts to LBNormalObjectEnum, and `(int)(0)`. I clean those up alongside this file so the codebase reads consistently. Nothing should change at runtime. The checks worth having are these: choosing a font sets the text's FontFamily and the stored font name, and loading the settings puts the slider at AudioSyncLevel.